When the settings button is hidden, changing the height request still widens the settings grid column to the full height. That leaves an empty gap where no button is shown. The column should keep its collapsed size while the button is hidden and only be sized when the button is visible.

Right now the HeightRequest setter stores the value and sets both HomeGridSettingSize and GridSettingsSize to an absolute GridLength of that height. The comment even says it resizes the settings column "whatever IsSettingsButtonVisible is." So whenever HeightRequest is set after the button has been hidden, the settings column comes back at full width even though nothing is in it. I'll make GridSettingsSize depend on _IsSettingsButtonVisible: absolute at _HeightRequest when it is true, GridLength(0) when it is false. HomeGridSettingSize stays unconditional, since only the settings column is tied to that flag.

The reverse case still needs checking. If IsSettingsButtonVisible is turned on after HeightRequest was set, the column has to be resized, so I need to look at whether that setter already updates GridSettingsSize from _HeightRequest. A test should set the button hidden, then set HeightRequest, and expect a zero-width GridSettingsSize. With the button visible it should expect an absolute size equal to the height.